The tutorial overlay that highlights a bottom-bar button has misleading names. It keeps its target in a field called `achieveObj`, yet in skill-guide mode that field holds the skill button. The `OnEnter` flag is called `istrue`, which says nothing about what it selects. This makes the guide harder to read and extend. The names should describe what each thing does, and the behaviour should stay exactly as it is.

`AchieveGuid.OnEnter` takes a bool called `istrue` and stores it in `isSkillGuid`. When the flag is false it stores `LevelManager.Instance.taskBtn`'s GameObject in `achieveObj`. When it is true it stores the skill button there instead. Later the same field gets an overriding `Canvas` at sorting order 2 and a `GraphicRaycaster`, so the button draws above the overlay and can still be tapped, and `CancelHightLight` is hooked to its pointer click. The field is therefore "whatever button is being highlighted", not the achievement button. The parameter name hides that it chooses skill mode. I'm renaming the field to `highlightObj` and the parameter to `isSkill`, matching the other local renames being made alongside this one, such as `spawnPosition` and `attackSliderValue`.

I'm keeping the scope to naming. The two separate `if` blocks could be merged into an if/else. The `CancelHightLight` spelling and the class name `AchieveGuid` are also odd. Renaming the class or method would touch call sites and possibly serialized references, so I'm leaving those. The field is private, so nothing outside the class can be using it. Renaming the parameter doesn't break positional callers, though any caller using a named argument would still need a look. No behaviour changes. A quick manual check of both guide modes should confirm that the right button still rises above the overlay and dismisses it on tap.